Other parts of the application, such as the rooms, articles, systems and documents parts, refer to the perspectives by their own names, like StructuresModule, Room or HomeModule. ModuleType has no members with those names. Those parts need to use their usual names for the existing perspectives. Every name must map to the same perspective and the same stored number as today, so that saved integers still read the right module.

ModuleType has members with no explicit values. Undefined comes first and is 0, and the list ends at ArchicadPlugin. The summary already warns that inserting or reordering members shifts every later number, and that anything storing these as integers would then read a different module. Other parts use names such as StructuresModule, Template, Documents, Firms, RoomTemplate and SettingsMenu. Adding those as plain new members would either give them fresh numbers after ArchicadPlugin, which makes them distinct perspectives, or shift numbers if they were inserted in the middle. What I need is aliases: each is assigned an existing member (StructuresModule = Articles, Room = Rooms, HomeModule = Home, and so on), added after ArchicadPlugin with a trailing comma, so no member gets a new number.

One side effect needs care. Because several names share a value, Enum.ToString, Enum.GetValues and any name-based switch or dictionary keyed by ModuleType may behave differently, for example when looping over all perspectives or creating one messenger per perspective. This probably needs a look. A test should check that each alias equals its target, and that the numeric values of the original members, from Undefined to ArchicadPlugin, stay the same.